The stage setup in GameStage15 is cluttered with noise that hides what it does. Every event lookup added to the upboxs, itemhammers and bgswords lists is wrapped in an explicit (IObjEvent) cast. The tween-finish handlers GrassTweenFinish and SwordTweenFinish are wrapped in explicit EventDelegate.Callback construction. This makes the initialization harder to read and maintain, and it does not match the cleaner style being adopted across the other stage managers. The setup should read plainly and behave exactly as it does now: same objects, same list order, same callbacks.

Right now the initializer in GameStage15 fetches UpObj and BgObj events by tag, casts each one to IObjEvent, and adds it to a list: two box events, three hammers, two sword pedestals. It then registers GrassTweenFinish and SwordTweenFinish on TweenPosition instances by building `new EventDelegate.Callback(...)` by hand. The field `grass` and `itemsword` are already assigned straight from GetUpObjEvent with no cast. That suggests the lookup result is probably already usable as an IObjEvent, so the casts in the Add calls are probably redundant. The compiler will confirm this.

I'm dropping the casts and passing the method groups directly to SetOnFinished. C# converts a method group to the delegate type implicitly, so the callback wrapping adds nothing. I'm not introducing helper methods or restructuring the lists. The goal is readability with no behavioural change, and the same simplification is being applied to the sibling stages: 13, 14, 19, 20 and 22 drop their casts too. One caveat: if SetOnFinished has several overloads, a bare method group could become ambiguous or bind to a different one. I need to check that it still resolves to the EventDelegate.Callback form. Likewise, removing a cast only compiles if GetUpObjEvent and GetBgObjEvent return something implicitly convertible to the list's element type. If the return type were a base type, the build would fail rather than misbehave, which is acceptable.

Insertion order must stay the same, because later code indexes these lists or filters them by SearchTag. A check should confirm that each list holds the same events in the same order after setup, and that finishing each tween still invokes its handler. Beyond that, a clean build across all touched stages is the main verification, since nothing here should alter runtime behaviour.